In CaptiveRoom, the null and existence checks on Unity objects are written as explicit (bool) casts, such as on airlocks[j], airlockTrigger, cageOpened, cageClosed, teleportEffect and minion. This is noisy and unlike idiomatic Unity C#. Clean these checks up so they read naturally, with runtime behaviour left exactly as it is.

Right now, the airlock check loop and the captive-release code test Unity objects with explicit (bool) casts before using them. The loop checks each airlocks[j] and its airlockTrigger before calling CheckEntrance. The release code checks cageOpened, cageClosed and teleportEffect before toggling them, and checks minion after the wait loop before deactivating it. These objects are Unity objects: airlockTrigger is a ChallengeRoomEntranceTrigger, SetActive is called on the others, and airlocks[j] is probably a component too. For them, using the reference directly in a condition goes through the same implicit bool conversion that the explicit cast invokes. So that conversion still runs, including its handling of destroyed objects, which the `?.` operator would skip.

That is why I'm dropping the cast instead of switching to `?.`. That alternative would change how destroyed objects are treated, while `!= null` goes through Unity's overloaded equality operator and would treat them the same way. This is purely a readability cleanup. Nothing else in the file needs to change. A check that no behaviour moved would confirm that a destroyed minion or a missing cage object is still skipped without throwing.